After the board closes its connection or its program exits, the interface still counts itself as connected, so a later OpenDevice does not reconnect. A half-opened second connection can also be left open when opening fails. SetChDelay accepts delays up to 16383, far more than the board's 16-bit field in 0.01 µs can hold, so large values wrap silently. TGC curve text like "1.5,10" parses wrongly under locales that use a decimal comma, and non-numeric text throws. I want reopening after a disconnect to work, the delay limited to what the board can represent, and curve parsing that ignores the locale and rejects bad points.

The first receive thread already sets `_isConnected` to false when `Receive` returns zero bytes, but `m_IsConnTCP1` stays true. Judging by its name, that flag is what OpenDevice checks before reconnecting, so it believes the link is still up and does nothing. The catch block is worse: it returns without clearing either flag, even though a closed or broken socket lands there too. I am clearing both flags in both exit paths. In the other receive loop, probably the second channel's thread, the bare catch only returns, so I will also set `_isConnected` false there. A caller polling GetConnected then sees the drop.

In the second-channel open path, the thread starts when `m_TCP2.Connected` is true, even if the first socket has already gone away. I am requiring both sockets to be connected. On the failure return, I close `m_TCP2` so a half-opened socket is not left behind for the next attempt. An early return still happens when `m_TCP1` is null. I considered tearing down TCP1 as well on that failure, but clearing the flags is what I expect to let the next OpenDevice reconnect, so I am leaving TCP1 to that mechanism.

The delay check is simple. The value is sent as a UInt16 in units of 0.01 µs, so the most it can hold is 655.35, not 16383. I am changing the bound and its comment, and negative values still return -6. For the TGC curve, `double.Parse` uses the current culture and throws on bad input. I am switching to `TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, parsing straight into the curve's fields, returning -2 on failure, and only then multiplying Time by 100. I will check that -2 is the code this method already returns for a malformed point, so callers see a single failure code.

Tests should cover these cases. SetChDelay(0, 700) must return -6 alongside the existing -1 case. After the simulated board's program exits, the test waits until GetConnected reports false, then brings up a new board. It checks that OpenDevice(true) succeeds and that a command such as SetTestMode actually reaches the new board. A curve test should ideally also cover a decimal-comma culture and a non-numeric point. The SCP wrapper is getting a matching fix so it disconnects after a failed transfer too, but that is separate from this file.